When the visualisation window is rotated (a non-zero alfa) and it is not square, the drawing starts from the wrong corner, so the view shifts away from where it should be. Only square windows come out right today. The start point should land on the window's corner for any width-to-height ratio. Separately, the routine that fills coloured polygons should release the brush it uses each time it draws.

In the rotated branch I find the window centre from xd1/yd1 plus half of dX and dY. I then step back by R, which is half the diagonal, along alfa + π/4 to get X00 and Y00. The comment claims that as alfa goes to 0 this gives back (xd1, yd1), matching the else branch. That only holds when dX equals dY. R·cos(π/4) equals dX/2 only for a square window. For a wide or tall window the origin ends up off the corner even with no rotation, so the two branches disagree. The diagonal's real angle is Math.Atan2(dY, dX). With that, R·cos gives exactly dX/2 and R·sin gives exactly dY/2 at alfa = 0, for any aspect ratio. Atan2 also keeps the quadrant if dX or dY is negative. If both are zero, R is zero and the angle does not matter. I'll reword the comment so it no longer says π/4. A test should check that a non-square window at alfa = 0 gives (xd1, yd1), and that a 90° rotation places the corner correctly.

The polygon fill sets MySolidBrushl's colour and calls FillPolygon, but never releases the brush. It is probably created fresh on each call, so GDI handles pile up while redrawing. I still need to confirm where it is allocated. I'll dispose it right after the fill.